The DPTF parameter calculation warns about the wrong case. When a session's minimum-PL1 and maximum-PL1 thermal tests settle at the same sensor temperature before their workloads, it reports ThermalTestPreworkloadSensorTemperatureNotAligned. When they idle at clearly different temperatures, it stays silent. Users then have to override a false warning on good data and get no warning on data that should worry them. The warning should fire only when the two tests' pre-workload sensor temperatures differ by more than the allowed threshold. The thermal-job tests should expect this corrected behaviour, not the current inverted one.

The DPTF test in this class uploads a 15 W and a 17 W thermal log built by TatLog.Make. In both logs the participant sensor starts from the same idle value before its ramp. The test then expects CalculateDptfParameters, called with false as its last argument, to fault with ThermalTestPreworkloadSensorTemperatureNotAligned. Only a second call with true, which probably means "ignore warnings", returns the parameters. That expectation follows the service code, which sets the flag when the absolute difference of the two pre-workload sensor averages is below PreworkloadSensorTemperatureDifferenceThreshold. The comparison is inverted. I am flipping it to "greater than" in the service, so this test has to change with it.

For aligned tests the test should now call CalculateDptfParameters once with false and get the parameters straight back. I'll add a short comment saying there is no warning to ignore. The MinPl1, MaxPl1, PassiveTemp and SamplePeriod assertions stay as they are. The idle temperature does not change for this case, so nothing downstream of the idle value should move.

The warning itself still needs coverage. For that I need logs that idle at different sensor temperatures. TatLog.Make gets a sensorIdle parameter, defaulting to 40 so every existing caller keeps the current curve. The Upload helper here gets the same optional parameter and passes it through. The new test uploads 15 W at the default idle and 17 W with sensorIdle set to 45. It asserts that the fault equals exactly ThermalTestPreworkloadSensorTemperatureNotAligned, not merely that the flag is set, so any other error appearing with it would fail the test. It closes the session at the end, as the other tests do.

One thing to check is whether a 5 °C gap really exceeds the configured threshold. If the threshold is 5 or more, the strict comparison will not warn and the test will fail. I'll look at the value in AppData before relying on it. The averages are taken over the window just before WorkloadStartIndex. I also need to confirm that the ramp leaves that window at the flat idle value, so the averages come out at the two idle levels. A gap exactly equal to the threshold now counts as aligned, and I'm content not to pin that boundary. The two tests together pin both directions: no warning when the tests idle alike, a warning when they idle apart.